The asset database enums carry extra alias members that exist only for the ElromexTools asset helper: the sort keys `Name` and `InvalidKey` and the effect flag `Dissolve`. They hide the real meaning. `Dissolve` is really the "use as transition" flag, not a dissolve effect, and `Name` is really the display name. These enums are being cleaned up and the aliases are going away. The helper's queries need to keep returning the same records in the same order: top-level effect groups, asset-type existence, transition lookups and rating-5 transitions. Otherwise the helper stops building or quietly changes behaviour.

The helper builds XML filter strings and passes them to `_dbQuery.Query` with a primary and a secondary sort key and order. `GetTopLevelFxGroups` sorts by `DbRecordSortKey.Name` with `InvalidKey` as the secondary key. `AssetTypeExistsInDB` passes `InvalidKey` for both keys because it only checks whether any record exists. The transition lookup near `guidNeutral` and `guidColorSafe` filters on `DbEffectTypeFlags.Dissolve`, and so does the rating query built from `XmlEscape("5")`. Both sort by `Name`.

None of those three identifiers is a real value of its own. In the enum definitions, `Name` is declared as `DisplayName`, `InvalidKey` as `Unsorted`, and `Dissolve` as `UseAsTransition`. `Name` and `Dissolve` each carry a comment saying they are there for this helper. The enums are being reworked: the aliases are dropped, and `DbEffectTypeFlags` gains new colour-correction, focus and first-class flags. Keeping a misleading `Dissolve` next to those would only add confusion. So the helper has to say what it means directly.

The fix is to switch each call to the canonical member: `DisplayName` in place of `Name`, `Unsorted` in place of `InvalidKey`, and `UseAsTransition` in place of `Dissolve`. Because the aliases were defined as equal to these members, the underlying values are identical. The sort arguments reach `Query` unchanged, and `((int)DbEffectTypeFlags.UseAsTransition).ToString("x")` produces the same hex text as before. I considered keeping local constants or casts inside the helper to preserve the old names. That would just move the confusion into this file, so I'm using the enum names directly instead.

A few details stay untouched, and I should confirm them when reviewing:
- The rest of the top-level groups filter: the `DataType` equality, the `FX.TypeFlags` TST on the caller's `effectFlags`, and the `Status` TNT on `Preview`.
- The rating clause and its CDATA-style escaping.
- The ascending orders and the trailing `-1` argument.

`AssetTypeExistsInDB` still treats a null or empty result as "not present".

Elsewhere, any remaining use of `DbRecordSortKey.Name`, `DbRecordSortKey.InvalidKey` or `DbEffectTypeFlags.Dissolve` anywhere in the solution will break once the aliases disappear. I need to search the whole project rather than assume this helper was the only user. The editor code that filters libraries by effect flags is moving to the new specific flags at the same time. That is a separate behavioural change, and I should keep it out of this helper's scope.

A test should pin down that the strings and sort keys given to `Query` are identical to before for each of the four helper methods. Against a fixture database it should also check three things:
- The transition list still contains exactly the records flagged as transitions, matched by the neutral and colour-safe GUIDs as before.
- The rating-5 query returns the same ids.
- `GetTopLevelFxGroups` returns its groups in ascending display-name order.

Since the numeric values do not change, any difference in those results would point to a mistake in the substitution rather than an intended change.